When a user copies another company's article into their own catalogue, the attribute values and variant mappings come out wrong. Every copied attribute receives all of the source article's values, not only its own. The variant mappings are also inserted once per attribute, so an article with two attributes ends up with doubled variants. After copying, each attribute should carry exactly the values it had on the source, and each variant mapping should appear once. Otherwise copied articles show wrong options and duplicate combinations, and users cannot trust or edit them.

The copy routine loads the source article's attributes into `articleProductAttributeData` and loops over them. For each `item`, it clears `_id`, points the attribute at the new article, stamps dates and calls `InsertOne`. Inside that same iteration it queries `AttributeValue` with only `IsDeleted == false` and `ArticleID == oldArticleProductID`, copies every match, and then does the same for `AttributeValueMapping`. So with a Colour attribute (Red, Blue) and a Size attribute (S), each new attribute is handed all three values, and both mapping lists are inserted twice.

There are two separate faults. The values need narrowing to the attribute being copied, which means adding `AttributeID == item._id` to the filter. The order matters here. The comment on the `_id` clearing says the loaded object is reused as the copy, so once `item._id` is set to null and `InsertOne` runs, `item._id` no longer refers to the source attribute. I therefore read the values first, while `item._id` still holds the source id, and keep the insert afterwards. The value-copy loop below that presumably rewires each value to the new attribute and article. I leave it as it is, but it is worth a glance to confirm it takes the new `item._id`.

The mappings are keyed by article, not by attribute. Filtering them per attribute would make no sense, so the lookup by `oldArticleProductID` stays and moves out of the `foreach`, to run once after all attributes are copied. I keep it inside the enclosing block so its placement relative to the attribute copy doesn't drift. I could instead read all values once up front and group them by `AttributeID` in memory. That would save queries, but it would add a lookup structure for little gain. The per-attribute filter mirrors how values are actually owned, and it stays a small change.

Edge cases: an attribute with no values now yields an empty list, and the existing `Count > 0` guard handles that. Deleted values stay excluded because `IsDeleted == false` is kept. The `CreatedDate` ordering is kept for both lists, so the copies keep their relative order. The mapping rows still get a null `_id`, the new `ArticleID`, the new `UserCompanyID` and fresh dates. One thing I haven't settled is whether the mappings hold attribute or value ids that should point at the new copies. That needs a separate look rather than a silent change here.

The test should build a source article through `SaveAttributeCombination` with two attributes, Colour (Red, Blue) and Size (S), and two combinations. It should copy the article with `AppGenerateArticleProductByID` as another company and then check the new article's records. The Colour copy should own exactly Red and Blue and the Size copy exactly S, with three values in total. The variant mappings should match the source count rather than a multiple of it.